The color-swatch checkbox control in G90Pro.Control is hard to read because its local variables and parameters have meaningless or misspelled names. Examples are `ss`, `s`, `b`, `sb`, and the `Bind` parameter `ColorCanven`. Anyone maintaining the selection logic, the bitmask handling, or the color binding has to stop and work out what each name holds. Please rename these so each name says what the value is: a bit, a mask, the selected box, or whether any box is checked. Behavior must stay exactly the same. This is a readability cleanup only.

The control keeps seven checkboxes in `MyListBorder`. It supports a multi-select mode driven by the bitmask `MultiIndex` and a single-select mode driven by `RadIndex`. In multi mode, two loops compute `1 << i` into a local named `ss` and test it against `MultiIndex`. The single-select branch holds the chosen box in `s` and loops with `b`. The unchecked handler uses a bool `b` to record whether any other box is still checked. `UncheckedGetMultiIndex` reuses the name `ss` for an entirely different thing, a negative int that is cast to byte and ANDed into `MultiIndex`. `OnColorChanged` takes `sb`, which is really a CheckBox, and `Bind` takes `ColorCanven`, a byte array of RGB triples.

The problem is that one short name covers unrelated roles. `ss` is a single set bit in one place and a clearing mask in another. `b` is a CheckBox in one method and a bool in another. `sb` reads like "SolidColorBrush", and `SolidColorBrushClass` instances with an `Sb` property exist in the same file, so the parameter name actively misleads. `ColorCanven` looks like a misspelling and says nothing about the byte layout that the doc comment describes.

I'll rename by role. The shifted value in the two loops becomes `bit`. The value in `UncheckedGetMultiIndex` becomes `mask`, which matches the existing comment about `(byte)-2` being 0xFE and clearing bit 0. The single-select locals become `selected` and `box`. The flag becomes `anyChecked`, which reads naturally in `!anyChecked && MultiIndex == 0`. The event parameter becomes `box`, and the `Bind` parameter becomes `colorBytes`. An obvious alternative is to rewrite `UncheckedGetMultiIndex` as `MultiIndex &= (byte)~(1 << Index)` and drop the switch. The request is a pure rename, though, and I don't want any behavioral risk here. For an `Index` outside 0 to 6 the switch leaves `MultiIndex` untouched, while the one-liner would still clear a bit. I also don't want to second-guess the byte casts, so the structure stays as it is.

Renaming `Bind`'s parameter is public-facing only for callers that pass it by name. Positional calls are unaffected, but I should search the project for named-argument uses of `ColorCanven` before settling on it. `OnColorChanged` is protected virtual. C# doesn't require an override to use the same parameter name, so subclasses still compile. A quick look for overrides and any named-argument calls is still worthwhile. The event is still raised with the box as sender, so handlers see the same object as before.

Edge cases are about not accidentally changing semantics while renaming. In the single-select loop, the equality check against the selected box must still use reference comparison on the same element. The `anyChecked` scan must still break on the first checked box. The unchecked handler must still force the sender back on only when nothing is checked and `MultiIndex` is zero. Every case in the mask switch must keep its literal value, -2 through -65, and each must still be cast to byte before the AND. I'll leave the comments as they are, since they describe behavior and not names, and they still fit.

Tests should pin down that behavior is unchanged. Setting `MultiIndex` to 0x05 should check boxes 1 and 3 only. Setting `RadIndex` should check exactly that box. Unchecking the last checked box with `MultiIndex` at zero should re-check it. `UncheckedGetMultiIndex` for each index 0 to 6 should clear exactly that bit, and an out-of-range index should leave `MultiIndex` as it was. `Bind` with 21 bytes should produce seven brushes whose colors match the triples in order.